The linked-list and cursor helpers are reached through inconsistent, unclear method names. In this file that means `Cursor()`, `Pred()` and `Succ()`, and elsewhere names like `nmQ()`, `nmi()` and `tR3()`. This makes the layout code hard to read and maintain. Code that walks list cells or obtains a cursor should use one uniform, self-describing API everywhere: next/previous neighbours and getting a cursor. Behaviour must stay exactly the same.

Right now this routine gets cursors over `blockCutVertices` through `Cursor()`. When it finds the edges leading to a node's neighbours in the cyclic ordering, it compares `edge.Opposite(n)` against `mrmData.Pred().Info` and `mrmData.Succ().Info`. The same list-cell accessors appear in other files under other names, such as `nmQ()`/`nmi()`, `Succ()`/`Pred()` and `tR3()`. So the cause is not a logic bug. The API surface is inconsistent, and I am moving every caller onto `Next`/`Previous` properties and a `GetCursor()` method. I could have added aliases and left the old methods in place. A single naming across the codebase is the point, though, so I will convert call sites rather than keep several spellings alive.

The semantics must not change. The `n != cyclicOrdering.First` and `n != cyclicOrdering.Last` guards stay as they are, so `Previous` and `Next` are still only read where a neighbour exists. The skip loop for degree-zero nodes is untouched. Other callers still need a look to make sure none is left on the old names. Existing layout tests should give identical results. A focused test can check that the left and right edges picked for a cyclic ordering are the same as before.